When a Java method declares a local with `var`, or binds a variable in an `instanceof` pattern, the converter records no type for that local. Later steps that map calls and members by the receiver's type (an array's `length`, for example) then miss these variables, and the C# they produce is wrong. Both kinds of local should be recorded with their real types.

The local scan in PassConverter cuts each statement at its declaration, strips `final`, and splits the declaration into type and name. It keeps the pair only if IsTypeName accepts the type and the name is a valid identifier that is not a statement word. For `var x = ...` the type stays the literal "var", so `x` gets no useful type. Pattern variables such as `o instanceof String s` are never declarations, so the scan never sees them. When the type is "var" and there is an initializer, I take the whole rest of the initializer after `new` if the initializer is a creation. Otherwise I ask ConversionContext.TypeOf, which is also being taught to type calls, casts, literals and array elements.

For patterns, I run one regex over the body after the statement loop. It accepts a generic type without nesting, array suffixes and an optional `final`. I index the code mask with the match position so that text inside strings or comments does not count. Tests should cover `var` with `new`, `var` from a call's return type, and a pattern variable used as a receiver.